Each row in the load-game list is built from the base_row template, but that template has no confirmation step: the confirmation container and its cancel and confirm buttons are never wired. A row action that should ask first therefore cannot prompt. Each row should offer an inline confirm/cancel prompt that stays hidden until it is needed.

Right now the load panel's template row is created with Template<Pnl_loadGameRow>("base_row", load.transform), and I keep only its gameObject as load.base_row. The Pnl_loadGameRow component gets no further fields assigned. Its confirmation object and btn_cancel/btn_confirm buttons probably stay null, so any code that shows the prompt would fail or do nothing. Other parts of this scene already set flags like isConfirmation on operations, so confirmation is an established pattern here.

I'll keep the typed row in a local. Under it I'll build a "confirmation" UI object, and inside that the two Buttons via Widget. Then I'll deactivate the confirmation, so a fresh row looks the same as before until it is triggered. Because rows are copied from the template, every cloned row should inherit the wired, hidden prompt. A test should check that the template's references are non-null, that the prompt starts inactive, and that both buttons are children of the confirmation object.